Each creator calls AsElementProps.Apply with its own invented parameter names, so the calls no longer match a single shared signature. The handrail cap plate and its fitting should stamp role, material, coating, layer, prefix and item number through that one shared signature, with their values unchanged.

Today HandrailCapPlateCreator calls AsElementProps.Apply with named arguments partNo, materialGrade, finish, group, fabricationSetting and prefix. The other creators each use their own names: mark/grade, product/postCode/note, and name/divideWithObject/fabrication. These calls now need to line up with the one set of names: roleKey, material, coating, layerName, prefix, itemNumber. SpecialPartInserter uses the same vocabulary. Because the arguments are named, a mismatch is a compile error, not a silent swap. The only real judgement is where each old value goes.

For the base plate, "Plate" becomes roleKey, the plate grade becomes material, "Galvanised" becomes coating, and the layer string becomes layerName. Prefix and itemNumber stay null. For the fitting beam, the old fabricationSetting "hrp" is really the part prefix, so it moves to prefix, not itemNumber. TrySetLayer after Apply stays as it is. A test should check that the fitting's prefix is "hrp" and that the plate still lands on the base-plate layer.